Model objects in the vSphere bindings treat two instances as unequal whenever they carry extra, unknown JSON fields, even if those fields have identical content. This happens because the extra fields are compared by reference. Two objects deserialized from the same JSON should be equal and hash the same. That way they behave correctly in sets, dictionaries, and test assertions. The same should hold across every model class that keeps unknown fields.

In this model, Equals compares ConnectionHealthStatus by value and HealthStatusMessage through its own Equals. The extra fields, however, are compared with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode mirrors that with the reference hash of AdditionalProperties. Two separately deserialized objects never share that instance, so any object with unknown fields is equal only to itself. I could call AdditionalProperties.Equals, as some sibling models do, but that is still a reference check on the ExpandoObject. The real content lives in `_jsonExtensionData`, so I compare that with JToken.DeepEquals. For the hash I use JToken.EqualityComparer.GetHashCode on the same field, which keeps hash and equality consistent.

The comments that describe reference semantics need trimming. That includes the worked example that a missing status with no message and no extras gives 2419, which I'm dropping together with the extras remark. The hash stays guarded by `AdditionalProperties != null` while it now hashes `_jsonExtensionData`. I need to check that these two stay null or non-null together, and how the comparer handles a null token. The same edit goes into the other model classes. A test should deserialize identical JSON with an unknown field twice and assert that Equals is true and the hashes match. It should also assert that objects whose extra values differ are unequal.